In the automatic noise estimate that runs when Param.SigmaNoise is zero, the accumulator is named _k, which says nothing about what it holds. It should be renamed so the mean and deviation passes read clearly, and results must stay identical.

When SigmaNoise is 0.0, the block makes two passes over the locked area. The first pass adds every UInt16 pixel into a double called _k and divides by Width*Height to get _Mean. It then resets _k to 0.0, probably so the second pass can reuse it to accumulate squared deviations. The name _k reads like a loop index or a constant, so a reader has to trace both passes to learn it is a running sum. I will rename it _Sum, which fits both of its uses and matches the surrounding names, _Mean and _StdDev. I will not introduce a second variable for the squared sum, because that would change the structure and not just the name.

This is a pure rename, but I still need to check the rest of the second loop and the following _StdDev calculation for every remaining reference to _k, since they go past the visible region. Any leftover reference would either fail to compile or silently point at another variable. The behaviour must not change: a test should confirm that the computed noise sigma on a fixed image is bit-for-bit the same as before.